Dropping a note into the app writes it to a temporary file and sends it with the upload-and-delete message. Nothing checks that this path works end to end. The note should land in the file list like any other upload, its content should reach the server intact, and the temporary file should be gone once it has been sent. Otherwise temp files build up or notes go missing without anyone noticing. This should be covered next to the existing file, folder and link upload scenario.

The current upload scenario signs a user up, uploads a file, a folder and a link, waits for each UploadComplete report, and waits for those items to appear in the FileItemList. It then checks names, extensions, stored content, and that no leftover .url file remains in the temp folder. The delete-after-send path is not exercised, so a regression there would go unnoticed. I'm folding it into the same scenario rather than writing a separate test, since the setup and the list-waiting logic are identical and the new case belongs with the others.

The note is written under JSPaths.GetTempFolder() with a Guid in its name, so it cannot collide with leftovers from other runs. After sending it I take its UploadComplete report and include that item in the wait for the list. I then check that the stored copy under the server's files directory, keyed by the item's Code, reads "dropped". The deletion is probably asynchronous relative to the completion report, so I wait for the file to disappear with TestFolders.WaitFor instead of asserting at once.

Alongside this, a cancelled streaming upload currently just returns. Whoever waits for the upload to end, including the crash-recovery queue, probably gets no clear signal and may not move on. I'm making cancellation throw an OperationCanceledException so it is reported as an error. The new test doesn't exercise cancellation, so that path still needs its own check.